The enum members for plant services and single services are being renamed to short codes: H, W, C and HW. This file still checks for the old combined value NAZIONE_HW_con_accumulo in two places, the Cp correction of hot-water values and the charging of storage losses to H. It has to follow the new naming so that it builds, and combined heating and hot-water plants must still take these two paths.

Right now two branches depend on CT.Servizio being E_SERVIZIO_Centrale_Termica.NAZIONE_HW_con_accumulo. The first rescales the outW values already stored for the month by Cp, which PompaCorrente.CalcolaCp computes from the clamped FC_pompa. The second applies when there is no instantaneous hot-water priority and charges both Ql_s and Ql_W_s of the storage to H. Sibling files already map the old names to the short codes, and the two that name a combined value map it to HW. Riscaldamento, AcquaCalda and RiscaldamentoAcquaCalda become H, W and HW. CentraleTermica_Riscald_e_ACS_Produzione_istantanea_ACS also becomes HW. So the combined-plant check here should compare against HW in both places. The logic stays the same and only the member name changes.

I am not adding an alias or keeping the old member, because the other callers are moving to the single naming. Collapsing the variants into HW means the Cp and storage branches now fire for every combined plant, not only the one with storage. That difference in semantics still needs a look, if the enum ever had distinct values here. I also need to search the project for any leftover old member names. A test should check three things for an HW plant. Cp scales outW exactly once per month. Storage losses go to H only when CasoHW_ConPriorita_ProduzioneIstantaneaW is false. H-only and W-only plants skip both branches.